Several road pieces (unmanned cars the runner can jump onto, cobwebs, caves, cannons, and effects held in the role's hands) have nothing on the runner to talk to. A cobweb should catch the runner, hold it briefly, then make it fall. A cannon should throw it over the road for a while. Caves should tell the runner it is inside so a role's lamp can light. At the end of a road without rails, the carried cars should show again without their showcase rail. Hand effects need the model's hand bones. Hold and flight times should be tunable.

The runner script already stops with stopRun, falls with Die, and goes airborne through StartFlyTime. It has no entry points for the new road pieces, so each piece would have to reach into its internals. I want small public members those pieces can call. These are a settable flag for an unmanned car just ahead and an InCave flag. I also want an event raised when the runner starts sliding down. The name RoleSartDown is unclear, but I keep it as the callers expect it. Raising that event from the slide code still needs a look. Finally, the pieces need the cobweb, cannon and show-car actions.

CobWebDie is a coroutine, so the cobweb piece can start it and the wait lives in one place. It sets stopRun first, waits cobWebHoldTime, then calls Die. A second web or an earlier death during the wait probably calls Die twice, and I should check that Die tolerates it. SetLipaoV simply calls StartFlyTime with lipaoFlyTime rather than adding a second way to fly. ShowCar uses GetComponentsInChildren with inactive children included, because the hidden cars are exactly the ones to show, and it turns each car's showcase rail off.

The hand positions search the hierarchy depth-first for the "Bip001 L Hand" and "Bip001 R Hand" bones on each access rather than caching them. The role model can change, so a cached bone could go stale. If a model lacks the bone, the runner's own transform is returned, so effects never parent to null. A test should pin down several things. The web holds for the set time and then dies. A model without bones falls back to the runner. Inactive carried cars come back active with their rail hidden. A cannon flies for lipaoFlyTime.